The project does not build. Code across the business logic, view models and adapters refers to enum members in the shared models namespace that are not defined. Examples are an OBD response or interpretation error state, a wrong-Bluetooth connection result, a diagnostic application mode, number and measured field types, GPS-based fuel calculation, ethanol and hybrid fuels, extra camera actions and stability or traction warnings. There is also no platform-neutral way to report which button closed a dialog. The shared enums should cover every state the rest of the app needs, without changing the meaning of values already in use.

The shared enums in VELLATIA.Models are smaller than the code that uses them. ApplicationMode stops at OBD_WiFi. FieldType has only Sum, Average and Fuel, yet the custom field catalogue already sets FieldType.Number on its clock, trip time and distance entries. AutomaticConnectionAction has no outcome for a wrong Bluetooth setup. OBDResponseStatus cannot express an outright error, and OBDInterpretedStatus cannot express a reading that is correct but erroneous. OBDDeviceType knows only three adapters. The reading-key enum that ends at SAResetData has no entry for readings without a request of their own, the smart adapter's other frame fields, or the keys the mocks use.

Callers disagree with the enums in two different ways, and I want to treat them differently. Some callers use a name that differs from a member that already exists with the same meaning: Cancel for Canceled, PleaseEnable for BluetoothOff, Action for Connecting, ExternalOBDBT2 for OBD_BT2, Time for Clock, RouteTime for TripTime, Rpm for RPM. For those I fix the caller and leave the enum alone. Adding aliases such as Cancel = Canceled would give one value two names and make switch statements and logging ambiguous. Other callers need a state that genuinely does not exist yet, and only those get new members.

Every new member goes at the end of its enum. FuelTypes, the fuel calculation method and the warning codes carry explicit numbers, and those numbers are probably stored or sent somewhere. Ethanol = 6, Hybrid = 7, CalculatedByGps = 8, StabilitySystemEngaged = 12 and TractionSystemEngaged = 13 continue each sequence without touching the existing values. For the implicit enums, such as ApplicationState, CustomFieldKind, CustomFieldType and CameraStoryboardAction, appending keeps every existing ordinal where it is. That matters if any of them are persisted as integers, which still needs a look. The large reading-key block is likewise appended after SAResetData, with a comment saying what those keys are for.

For dialogs I add MessageBoxResultEnum with NotSet = 0, Ok = 1, Cancel = 2. Its doc comment says these are the values of GlobalMessageBoxResult.Button. I still need to confirm the platform side really uses 1 for OK and 2 for Cancel, otherwise a plain cast gives the wrong button. Making NotSet the zero value means an uninitialised or default result is never read as a confirmation. The Cancel name here belongs to a different enum from AutomaticConnectionAction, so it does not clash with the Canceled fix.

New members in enums that are switched on can fall into default branches or hit missing cases. The likely places are the view model's handling of connection outcomes, anything that turns OBDResponseStatus into a reconnect decision, and the UI that maps FieldType to a template. Each of these needs checking so that WrongBluetooth, Error and the measured field types get deliberate handling. The automatic connection runner now returns Canceled, BluetoothOff and Failure in place of the undefined names. The selected-device failure path keeps its comment that the caller is sent to manual scanning, but the value is now Failure, so the caller must map Failure to that behaviour.

Tests should pin down the explicit numeric values of FuelTypes, the calculation method and the warning codes, including the new ones. They should also pin down that MessageBoxResultEnum.NotSet is the default and that Ok and Cancel match the platform button values. For the connection runner, I want a cancel requested before start to return Canceled and a Bluetooth-off adapter to return BluetoothOff. When the selected device fails to initialise, the runner should return Failure. Beyond that, the real check is that the whole solution compiles again.